Several cooldown helpers in this module, including RemainingToOpenTime, GetCooldownInTicks and GetCooldownInSeconds, hold results in single-use temporaries before returning them. This adds noise. As part of a wider cleanup of redundant locals and no-op arithmetic across the modules, the code should be simpler with behaviour unchanged.

Right now RemainingToOpenTime builds a DateTime from the last timestamp plus the cooldown ticks. It then subtracts currentTime into a local TimeSpan and returns that local. GetCooldownInTicks and GetCooldownInSeconds each put GetCooldown(type) into a variable named c and read Ticks or TotalSeconds from it. None of these locals is used more than once, so they only add lines. The plan is to return the expressions directly. I keep the start local because naming the computed DateTime still helps a reader.

Evaluation order and types stay the same. GetCooldown is still called exactly once per call, and the float cast on TotalSeconds still applies to the same value. So negative results, when the cooldown has already passed, come out as before. The sibling modules get the same kind of tidy-up: unused battleResult locals, an ignored return value, and a redundant multiply by 1.0f. Existing cooldown tests should pass without edits. If there are none, a test should check that ticks and seconds agree with GetCooldown and that the remaining time can go negative.